The test scene builder does not provide item prefabs. When a level's road lists items or sub-items, Item.Instantiate has nothing to load, so item placement, item layering and item taps cannot be tested. The scene should supply a usable prefab for every item, sub-item and rope item.

The builder already registers marker prefabs under "prefabs/" plus a name, and then builds boxes and effects. Nothing is registered for items, though. The Item code probably loads "prefabs/item_" plus the lowercased enum name for eITEM and eITEM_SUB, and "prefabs/item_rope_" for eITEM_ROPE, so a road listing STICK or GODDESS finds nothing. I would rather loop over all three enums than hand-list a few items, because then every name the game can request exists. NONE and MAX are sentinels and are skipped. Each prefab is a Sprite on the ITEM layer with a BoxCollider2D, so it can take taps, an Anim named after it, and an Item component. I still need to confirm that the rope prefix and lowercasing match what Item.Instantiate builds.

The test should add STICK and GODDESS to the road, give the stick prefab a touch datum that raises an event, and play to the game. It should then check that both clones are placed on the road on the ITEM layer, that a tap on the stick fires the event once GET_VASES is set, and that no exceptions occur.